The delay-calculation code that builds and rewinds schedule inputs reaches into the dataset, diffs and snapshots through short, meaningless member names. The same holds for the revision-structure type and its fields. A reader cannot tell which snapshot field is the data date, which is the snapshot's structure index, which are the actual starts or finishes, or which is the older or newer revision of a diff. That makes the code hard to review and easy to get wrong. Everything that reads these members should use descriptive names, and the calculated results must stay exactly the same.

Right now `createScheduleInputs` and `rewindScheduleInputs` read things like `dataset.bzk.bzf.bzc.byz`, `diffs[diffId].csf`, `snapshot.dau`, `snapshot.dar`, `snapshot.dbl` and `dataset.bzk.bzh[...].cuo`. `StructureAnalyzedDataset.bzh` is typed as `TypedIndexArray<ScheduleStructure.alc>`. The meaning of each member can only be worked out from how it is used:
- `dau` goes into the inputs' data date.
- `dar` becomes `inputs.structure` and indexes the per-revision structures.
- `dbl`, `dbm`, `dbh`, `dbd` and `dbc` are copied into `wbsNodeExists`, `wbsNodeNames`, `activityNames`, `activityWbsNodes` and `activityConstraints`.
- `dbf` and `dbg` are the actual starts and finishes.
- `dbi` holds the lags and `dbj` the suspend/resume dates.
- `das` is the parsed schedule and `dat` maps its ids to unified ids.
- `dav` maps calendars to calendar versions.

The names are unclear, and they are the main obstacle to reading this algorithm.

The fix is to give the types their real names at the point of definition: the snapshot, the customized dataset and diff, the unified schedule and the revision structure. Every consumer then uses those names. I could add local aliases or comments in this file instead, but that would only help here. The simulation code, `linksOf` and `analyzeRevisionStructure` touch the same members and would stay cryptic. Renaming at the source fixes all of them together.

Here is how the names map:
- `bzk` becomes `structureAnalyzed`, `bzn` becomes `snapshots`, and the diff's `csf` becomes `oldSnapshot`.
- On the unified schedule, `dan` becomes `baseDate`, `dap` becomes `calendars`, `daq` becomes `calendarVersions`, and `dao.daj` becomes `names.activityCodes`.
- `ScheduleStructure.alc` becomes `ScheduleStructure.RevisionStructure`, and its `cuo` becomes `topologicalPositions`.

The constructor and property of `StructureAnalyzedDataset` must take the renamed type. Its `CompilationMapping` field indices stay as they are. Some intermediate names, `bzf`, `bzg`, `bzc` and `byz`, are left alone for now. I'd rather keep this step limited to what these functions actually read than chase every layer at once.

Nothing in the logic changes. The payload bit packing, the `firstPred << 3` encoding, the lag relinking with its `int.MinValue` check, and the topological-position loop stay as they are. The risk is a wrong mapping, where two arrays of the same type are swapped. The compiler would not catch swapping `actualStarts` with `actualFinishes`, or `activityNames` with `activityWbsNodes`. I need to check each rename against its current use, especially the argument order in the `ActivityInputs` constructor, where `actualStarts` comes before `actualFinish`.

Other code has to move with this:
- The type definitions themselves.
- `linksOf` and `analyzeRevisionStructure`, including the doc comment that names `cuo` and `cum`.
- The simulation's header comments and code that mention `diff.cse`, `csh`, `csi` and `csk`. These become `newSnapshot`, `actualStarts`/`actualFinishes` and `revisions`.

In the hash-code methods of `Types`, I'll also rename the local accumulator `num` to `h` for consistency. Anything else that still uses the old member names will fail to compile, which makes the sweep easier to finish.

For tests, the goal is to confirm that nothing changed in behavior. The existing delay-calculation and simulation tests should give identical results. A useful extra check builds schedule inputs for a multi-revision dataset and compares the key fields with known values: data date, structure id, actual starts and finishes per activity, WBS existence, and topological order. Those are exactly the fields a swapped name would corrupt.